In VS mode the character select screen still shows a lock over fighter 7 (terry) and keeps the icon at playerIcon index 7 (steve) visible. That leaves a purchase prompt and an extra slot where the rest of the VS layout has been shifted left. Fighter 7 should not appear at all in VS, so players can neither buy nor pick it there.

Today the VS branch of PlayerSelect recolors TitleText and PleaseSelectText, then calls SetActive(true) on playerLockIcon[6] (terry) and on playerIcon[7] (steve). After that it moves playerIcon[4], [5] and probably the others below to the x positions of the icons above them. So the lock is shown while the layout is compacted around a fighter that VS mode is not meant to offer. The comment even says fighter 7 is not offered, but showing the lock does the opposite. The fix is to set both of those objects inactive, which fits the compacted layout. Only hiding the lock would leave the steve icon visible.

I still need to check a few things elsewhere. Later code, or a purchase/unlock path, may re-enable these objects. The cursor or selection index logic may still step onto the hidden slot in VS. Other modes must keep showing the icon and lock as before. A test should enter VS, confirm that both objects are inactive, confirm that the selection cannot land on fighter 7, and confirm that non-VS modes are unchanged.